On the functions tab, an rpm switch row can be unassigned, but its Assign action does not reliably bind it to a physical button. Pressing Assign and then a button on the connected device should store that button in the row's saved cmap (the rx_map entry for RPM2 on the heli type). The row should also leave its assigning state once the press is taken. This matters because users set up rpm switches by pressing the switch on their radio, not by editing settings by hand.

Today the test covers a switch function's two controls, range and toggle mode, the reverse switch, and an rpm switch being assigned and then unassigned. After Unassign, the row's cmap in rx_map has axis -1. Nothing checks the path a user actually takes: clicking Assign and pressing a button on the radio. The comment I'll add to the test says the core hands back the pressed buttons a bit each. So the row probably has to read that bitmask and turn the lowest set bit into a button index. That beats polling a device per button from the UI, since the core already owns the device state. Then it writes that index into the cmap's button field and clears isAssigning.

To test it without real hardware, I plug a virtual joystick ("Switch Radio") at the start and unplug it at the end, after Close and before Drop. Plugging it before Open affects the earlier toggle check, which used to assume "no stick: centred". With a stick present, its axes are still centred, so the range highlight assertion should hold. I'll reword that comment to match.

The test should click Assign and step one frame. The step matters: the press must come after assigning starts, or the row might pick up a button that was already held. Then it sets button 3 and runs until rpm.isAssigning turns false. The test pins that the stored cmap's button equals 3. That covers the bit-to-index mapping and the off-by-one risk, and it shows the assignment goes through the core and is saved.